The PlayerCharacter class is very hard to work on because many of its members have meaningless short names. Examples are `bu`, `dg`, `avf`, `awd` through `awh`, `awk`, `awm`, `awn` through `awp`, `awr`, `avp`, `avr`, `avs`, `aws` and `Npc.b`. Nobody can tell from the code what the charge-stop call, the protect effect, the move-to-target state, the monkey-form overlay animation or the aura timing do. Please give these members names that describe their role, and update every place that uses them. Gameplay, drawing and timing behaviour must stay exactly as they are now.

Right now this part of PlayerCharacter works, but it is nearly unreadable. When the head is 934, the class steps an overlay animation. It bumps `awk` each frame once `UiManager.frameTickCount` passes `awm`. When `awk` runs past the end of `awp`, it resets to 0 and schedules the next run 2000 to 3500 ms later. It then picks between `awo`, a single `-1` entry that means "draw nothing", and `awn`, frames 0 to 13, with `Logger.RandomBelow(2)`. A separate counter, `awr`, climbs while the head is a monkey form and wraps back to 0 above 10000. The frame lookup uses `awr / 4` modulo the row length of `MonkeyFrames`. The aura code sets `avp` to now plus 1500 ms and arms `avr` and `avs`. It then fires one pulse when `avp` is within 1000 ms and another within 500 ms, and draws the sprite built from `aws` and `idAuraEff` once the time has passed. `SetMoveState` fills `awd`, `awf`, `awg`, `awh` and `awe`. `ClearProtect` nulls `avf`.

Nothing is functionally broken. The problem is that each of these names hides its purpose, so any change to focus, movement, protect or aura handling starts with tracing the code by hand. I want to rename the members to what they do. `bu` becomes `StopCharge`, `dg` becomes `ClearNpcFocus` and `Npc.b` becomes `RefreshTaskNpc`. `avf` becomes `protectEffect`, and the move fields become `isMovingToTarget`, `moveTargetX`/`moveTargetY`, `moveType` and `moveTicks`. The overlay fields become `monkeyOverlayFrame`, `monkeyOverlayNextTime`, `monkeyOverlayFrames`, `playOverlayFrames` and `blankOverlayFrames`. `awr` becomes `monkeyTick`, and the aura fields become `auraShowTime`, `hasFirstAuraPulse`, `hasSecondAuraPulse` and `auraPathPrefix`.

I could leave the fields alone and add comments, or put readable properties in front of them. Comments go stale. Wrapper properties would leave two names for the same state, and the short ones would keep getting used. A straight rename is the only option that actually removes the confusion, and the compiler checks it for me. I am leaving `avz` and `awa` untouched because their purpose is still unclear to me. Guessing a name for them would be worse than keeping the opaque one.

PlayerCharacter is a partial class, so the field declarations live in another part. They have to be renamed in the same step, or this file stops compiling. The same sweep is a good moment to name the static helpers in that file, such as `k()`'s sibling for the pet and the on-screen checks, and the map flags `avb`/`avd`. The packet handler sets `avd` while loading a map, so it needs updating too. Any other caller of `bu`, `dg`, `Npc.b` or these public fields has to be found across the project. I also still need to check whether anything reads these members by name through reflection or serialization. A rename would break that silently.

The risky spots are the ones where a mix-up would still compile. These include the swap between the blank and play frame arrays, the choice of X versus Y in `SetMoveState`, and the two aura pulse flags, which are easy to cross. The comparisons, including `> 0L`, `> -1000L`, `> -500L`, `> 10000` and `Length - 1`, and the `/ 4` divisor must stay exactly as they are.

Tests should confirm that behaviour is unchanged. With head 934, the overlay should cycle through all fourteen frames and then idle, drawing nothing whenever the current entry is -1. The monkey tick should wrap at the same point, and the frame lookup should return the same ids as before. After the aura is re-armed, each pulse should fire exactly once before the sprite appears. `SetMoveState` should store x, y and type and reset the tick count. Setting focus to a mob, NPC, character or item should still clear NPC focus.